The transaction code and its neighbours carry a lot of dead ceremony. Before each server call, the user id is converted to UTF-8 bytes and straight back to a string, and only that copy is ever used, for a debug log. After each response, a fresh MYJSON object is created and then immediately overwritten by the parsed result. This noise hides what each coroutine actually does and leaves an unused text-encoding import. The cleanup should make the code say what it means while requests, logs and parsing behave exactly as before.

Right now, in the TransactionManager coroutines that post to ItemPost, the code reads user_id from DataManager. It encodes it with Encoding.UTF8.GetBytes and decodes it again with GetString into send_id, and that value is only passed to Debug.Log. A .NET string round-tripped through UTF-8 comes back unchanged, with the possible exception of lone surrogates, which would become replacement characters. So send_id is just user_id under another name, and logging user_id directly gives the same output for any realistic id. The System.Text import exists only for this round trip, so it goes too.

The JSON handling has a similar pattern. `MYJSON tmp = new MYJSON(); tmp = JsonUtility.FromJson<MYJSON>(...)` builds an object that is thrown away on the next line. Declaring and assigning in one statement behaves the same, because FromJson returns its own instance. The later checks on tmp.sts and tmp.num stay as they are. I considered replacing the round trip with real escaping in TransactionManager, but that would change what gets sent. In this file I only remove dead work and leave the request URLs and form data alone.

The same patterns appear in ClearButton, UserDataManager, DataManager and ClearEffect, so I clean them all at once. UserDataManager is the one spot where send_id and send_name actually reach the URL, through Uri.EscapeDataString. Passing user_id and username straight to EscapeDataString produces the same query string, so the empty-id branch that sends the literal {uid} still works. A test should check that the generated URLs and the parsed sts and num values match the old ones for ordinary ids, including non-ASCII user names.